The gold goblin table loads its float columns (Gab, MoveSpeedMin, MoveSpeedMax) using the device's current culture. On a locale that uses a comma as the decimal separator, a value such as "1.5" can be misread. These values must parse the same on every locale. Integer and double cells must still be accepted.

Right now the goblin loader converts each float cell with ToString and then float.Parse, and neither call is given a culture. The comment already warns about the result. A double cell turns into culture-formatted text, and text like "1.5" is then read with the current culture's separator. On a comma-decimal locale the parse either throws or gives a wrong value. The existing ToString/Parse round trip does handle the table delivering ints, doubles or strings, and that behavior has to stay.

The quickest fix would be to add CultureInfo.InvariantCulture to each float.Parse call, the same way I'm fixing DialogSystem and the option parsing. That doesn't help here, though. ToString on a double still formats with the current culture before the invariant parse runs. So I'm adding a shared helper, ParseTableFloat, that takes the raw cell and handles both the formatting and the parsing invariantly, and I'm using it for all three columns. Other float columns in the tables probably need the same treatment and still need a look. A test should run under a comma-decimal culture and feed in an int, a double and the string "1.5", expecting 1.5 from the last two.